When Strumis status is written back onto Tekla parts and assemblies, boolean flags come out inverted. A status that is true, such as on hold, is stored as 0, and a false one as 1. Flags should read 1 for true and 0 for false, the same convention the import uses.

In the status write-back, each mapped attribute is checked against its DataTable column type. For System.Boolean columns, both the part branch and the assembly branch call SetUserProperty with the expression `(Boolean)statusRow[key] ? 0 : 1`. That maps true to 0, the reverse of what the import writes. Anything in Tekla that reads these UDAs, such as filters or reports, therefore sees on-hold items as not on hold. The fix is to swap the ternary to `? 1 : 0` in both places. I want to keep the explicit integer rather than fall through to the ToString branch, because the UDAs are integer flags. The Double and string branches stay as they are.

Both the teklaPart and teklaAssembly paths carry the same mistake, so both need the change, or the two would disagree. For the test, I'll insert an assembly status with OnHold set to true and assert that the assembly's StrumisAssemblyOnHold UDA reads "1". Adding a matching false case would also pin the 0 side.